Several identifiers in the tax invoice code are misspelled: GetSpeciallTaxInvoiceHeader, current_SeletedCompany, RefereceNumber, norrevan_invoceNo. The typos make the code harder to search and read. They should be spelled correctly across the repository, its interface, the callers and the tests, with behavior unchanged.

The repository method GetSpeciallTaxInvoiceHeader filters TaxInvoiceHeaders by NorrevanInvoiceNo. It is declared on the repository interface and called from several places: GetInvoice, Run, and these tests, which call it in the Header helper and in the DeleteInvoice assertions. Renaming it means changing every caller together, or the build breaks. The tests are plain callers here. Their assertions stay the same: invoice 2 has no header and no rows after deletion, and invoice 3 keeps one header and two rows.

Other names get fixed in the same pass: current_SeletedCompany in the config and the forms that read or set it, Run's out parameter RefereceNumber, GetInvoice's parameter norrevan_invoceNo, and vague locals like hSp, tavNumber and now. The rename to GetSpecialTaxInvoiceHeader keeps the existing "Special" wording rather than picking a new name, so the change stays purely mechanical. No query or logic changes. The existing tests compiling and passing against the new names is the check.